The console host can't move a settings slider the way a player would. Tests reach in and assign the slider's value directly, and the interactive prompt has no command for it at all. The screen dump also leaves out images and sliders, so you can't see loading or reload fill bars, sprites, or slider positions from the console. Separately, when the console session ends or a test restarts, the engine is never told it is quitting, so state saved on quit, like the current map zone, is lost. I want a console command to drag a named slider to a value. I want the screen description to list visible images (sprite and fill amount) and sliders. And the engine should shut down properly at exit.

Right now the command loop in Main understands wait, click, touch, move, up, press, release, key, screen and quit. Describe only lists scenes, panels, buttons and active texts. When the loop ends, because QuitRequested is set or input runs out, Main goes straight to WaitForSaves without ever signalling a quit. So anything the game persists on application quit never gets written. The map remembering its zone is probably one case. The test Restart helper has the same gap.

For sliders I'll add a "slide NAME VALUE" case that calls a public Slide helper. Tests can then go through Program.Execute and exercise the same path a user types. The helper looks up Slider objects by name and only accepts one that is active, enabled and interactable. That mirrors the fact that a finger can't move a hidden or locked slider. If none matches, it prints "nothing to slide:" with the name and returns false. Otherwise it sets value, which fires onValueChanged as a real drag would, and runs a frame so listeners take effect. I'm not simulating pointer drag events. The drag geometry doesn't matter for these tests, and setting the value keeps the command easy to predict.

In Describe I'll append images and sliders. An image is listed when it is active, enabled, not fully transparent, and has either a sprite or Filled type. Filled images also print fillAmount at two decimals with the invariant culture, so the output stays stable across locales. Sliders print their value the same way. Fill only means anything when the image type is Filled, so the scene builders have to set Type.Filled on RollReload, CastleBarFill and the loader's LoadingBar. StartupLanguage moves into the loader scene, which is probably so texts are translated before the menu loads. That needs checking.

I'll call EngineHost.Quit() after the loop in Main and at the start of the test Restart, both before WaitForSaves, so saves made on quit are flushed. Tests should check two things. Restarting after moving to zone 2 reopens the map on zone 2. Sliding MusicSlider to 0.3 through the command sets the menu music volume to 0.3.